The J1939 transport-protocol code uses a bare literal 7 in several places to mean the number of data bytes one TP.DT packet carries. These places are the packet-count calculation for outgoing messages, the byte-offset recalculation when a CTS asks for a different next packet, the per-packet copy on receive, and the length guard in SendDataPacket. Each occurrence has to be recognised and kept in step by hand. The 7 should be one named quantity so the code reads clearly and cannot drift. Behaviour must stay exactly as it is now.

Right now the TP session divides totalMessageSize by 7 and adds one packet if there is a remainder. On a CTS whose packet number differs from nextPacket, it resets bytesSent to (nextPacket - 1) * 7. On receive it copies at most min(7, msg.Data.Count - 1, remainingBytes) bytes after the sequence byte. SendDataPacket only builds a frame when packetLen <= 7. All four places mean the same thing, the payload of one TP.DT frame after its sequence-number byte, but nothing ties them together. I'll give that value a class-level name, TP_DT_DATA_BYTES_PER_PACKET, next to the existing TP_ constants such as TP_MAX_DATA_RETRIES, and use it everywhere. This is the same de-magic-numbering that is happening to literals elsewhere in the codebase.

One detail needs care. The remainder check currently casts totalMessageSize % 7 to byte before comparing with zero. A remainder of 1 to 6 fits in a byte, so the cast does nothing useful, and I'll drop it. The packet-count cast to byte on the quotient stays as it is. I'm not changing what happens for messages large enough to overflow that count. That is existing behaviour and outside this tidy-up. The constant has to be an int-compatible const so that Math.Min and the comparison with the byte packetLen still resolve the same way.

Tests should confirm nothing has moved. A 14-byte message should give 2 packets and a 15-byte one 3. A CTS re-request for packet 3 should set bytesSent to 14. A final short packet on receive should copy only the remaining bytes. SendDataPacket should still accept a 7-byte payload and reject an 8-byte one.